The Wellness Activity Beneficiary create page in Support identifies itself only by the shared "Other" screen and the general Support task. Its title is looked up under that shared screen. Its create, edit and delete rights come from the module-wide Support permission. Its audit entries are logged against the shared screen. As a result, access cannot be granted per screen, and audit entries cannot be told apart from other Support screens. The page should use its own screen identity and task for its title, its permissions and its audit logging, like the other Support pages being reworked the same way.

In the CreateModel constructor, the page title comes from SetScreenTitle called with (int)SupportScreenId.Other. GetPermission then sets AllowEdit, AllowCreate and AllowDelete by passing (int)TaskId.Support to SecurityHelper.IsTaskPermissionAllowed, with EditOnly, CreateOnly and DeleteOnly. After a successful save, the audit call to AuditHelper.CreateAuditActivityLog also passes SupportScreenId.Other. So every identity this page reports is a bucket it shares with the other Support screens. A user who can edit anything under Support can edit here, and the audit trail cannot say which screen did the work.

The fix is to point all three places at identifiers specific to this screen: SupportScreenId.Other.WellnessActivityBeneficiary and TaskId.Support.WellnessActivityBeneficiary. The member-access form suggests Other and Support are probably becoming containers that hold per-screen values rather than plain enum members, but I still need to check how those types are defined. The (int) casts stay, so the new members must convert to int the way the old ones did. I keep the permission types EditOnly, CreateOnly and DeleteOnly unchanged here. I also leave the audit arguments other than the screen id as they are, including "Create", ActivityName, CrudOperations.Createscreen and ApplicationLogDetailid.OHServices. Some sibling pages are being switched to different permission types at the same time. That is their own concern and not a reason to change this page's choices.

There are a few edge cases. Permissions are still computed once while the model is built, so the new task id takes effect per request with no other timing change. The audit entry is still written only when neither the master save nor the beneficiary save returns -104. Only the screen id inside that entry changes. A more serious risk is data. If the new screen and task ids have no matching title or permission rows in the database, the title could come back empty and every permission flag could be false. That would lock users out of a page they use today. The seed data and role assignments probably need a look alongside the code.

Many other Support pages are moving from the shared ids to their own at the same time, including PolicyMaster, VehicleMaster and DataUpdateLog. So the shared definitions have to provide all these members consistently. A test should check three things: the title lookup receives the wellness-specific screen id, the permission checks use the wellness-specific task id with the same three permission types, and a successful save logs the wellness-specific screen id while a -104 result still logs nothing.